The change-detection check in this T-SQL routine misses some real edits. It decides whether "significant fields" changed by comparing each new value with its old one using plain inequality. When one of the foreign-key-like fields (location, category, warehouse, contractor, VAT, currency, month and similar) goes from NULL to a value or from a value to NULL, the check treats it as unchanged. The follow-up processing that depends on the flag then never runs. Such transitions must count as changes, while the existing behaviour for non-null edits stays as it is.

Right now the block compares each variable with its _old counterpart using only <>. In T-SQL a comparison with NULL on either side yields UNKNOWN, not TRUE. So if @SCK_LOKID_old is NULL and @SCK_LOKID is 5, that term adds nothing to the OR chain. If every other term is also false or unknown, the IF takes the false branch and @runCzyBylaZmianaIstotnychPol stays unset. Assigning a warehouse, category or currency to a row that had none, or clearing one, is exactly the kind of edit that should set the flag.

Several fix styles come to mind. ISNULL(@x, -1) <> ISNULL(@x_old, -1) is short, but it needs a sentinel that can never be a real value, and the sentinel would have to fit each column's type. @SCK_Miesiac is probably not an integer key like the others, so one sentinel may not suit it. A NOT EXISTS (SELECT @x INTERSECT SELECT @x_old) form is null-safe but looks odd inside a long IF. IS DISTINCT FROM only exists on newer SQL Server versions, and I can't assume the target supports it. So for each field I keep the existing <> and OR it with two explicit checks: new is NULL and old is not, or new is not NULL and old is. This is verbose but obvious, type-agnostic, and keeps the current meaning for two non-null values.

I apply this to the fields that look nullable: LOKID, DORID, KATID, MAGID, KONID, SSPID, VATID, FPLID, DOGID, ZGZID, ZDIID, OPRID, MAGIDPrzyjecia, Miesiac, KOGID, TWKID and WALID. @SCK_ID is the row key and I leave it alone. I also leave @SCK_KontoKsiegowe, @SCK_CzyStronaWinien and @SCK_CzyStronaMa as they are. The flags and the account field are probably declared NOT NULL or always filled, though I should confirm that against the table definition before assuming it. If any of them can be NULL, the same wrapping belongs there too.

Edge cases: both NULL must still count as "no change". Under the new form the <> is unknown and both IS checks are false, so the term adds nothing, which is correct. Two equal non-null values are unaffected. Because the whole condition is one OR chain, an UNKNOWN term is harmless as long as some other term is TRUE. Each field is wrapped in its own parentheses so precedence with the surrounding ORs stays clear.

Nothing else in the block needs to change. The BEGIN branch still only sets @runCzyBylaZmianaIstotnychPol = 1, and whatever consumes that flag keeps working as before. It's worth checking whether other comparison blocks in the same routine or its sibling triggers have the same <>-only pattern. I'm only touching this condition now.

Tests should update rows so that a single field goes from NULL to a value, and separately from a value to NULL, and assert the flag ends up set. They should also cover a non-null-to-different-value update that still sets it, a both-NULL update that leaves it unset, and a no-op update that leaves it unset. One case per wrapped field, or at least a representative few including @SCK_Miesiac and @SCK_WALID, would catch a missed or mistyped variable name in the repeated expressions.